The wizard pages no longer build because the shared enums were renamed: MediumType, Standard and several others now use new member names. This page's medium switch still uses the old MediumType names, so the rules, and which rows are visible, cannot be set up per medium. The page should compile again and keep behaving exactly as before for each medium.

The switch on _wizardData.SelectedMediumType picks the MAWP, set-pressure and related rules, and hides rows such as rowVolumeFlowStd, for five cases: STEAM, GAS, SATURATED_STEAM, SUPERHEATED_STEAM and WATER. WATER falls through into default. The enum members now appear to be WettedSteam, Gas, SaturatedSteam, SuperheatedSteam and Liquid, judging by how sibling pages use them. So the fix is to rename each case label to its match and leave the bodies alone. The rule choices stay the same, including ASMEVIIISuperheatedSteamFullPressureRule(ServCond) for superheated steam and the WATER-to-Liquid fallthrough into default.

The one real risk is the mapping. STEAM becoming WettedSteam is inferred, because another page registers the dryness cell under a wetted-steam service condition. That is probably right, but I should confirm that the plain STEAM case really meant wetted steam and not something else. Liquid must also cover what WATER did. The explanatory comment above the switch still names GAS, SATURATED_STEAM and SUPERHEATED_STEAM and should be updated to the new names. A test should open the page for each medium and check the rule types chosen and the visibility of rowVolumeFlowStd.